The money view of the PnL column shows the wrong sign for short positions: a losing short displays as a profit and vice versa. Money PnL should carry the same sign as the point PnL, scaled by position size regardless of direction.

In money mode the PnL column takes val1, the point difference, divides it by Dombox.TickSize, multiplies by Dombox.TickCost, and then multiplies by Dombox.CurrentPosition.Volume. That volume is signed, so a short position negates the result. The direction is probably already built into val1, which gives the sign in point mode too. If so, the short case is flipped twice and comes out with the opposite sign from the point display.

The fix is to multiply by the magnitude of the volume, System.Math.Abs of CurrentPosition.Volume, so that only val1 decides the sign. The other option is to leave the volume signed and change how val1 is computed, but that would also change the point display, which I think is correct. I'm updating the comment as well, because it currently says a short volume flips the sign. A flat position with zero volume still gives 0. I still need to check how val1 is derived to confirm it is already signed by direction. Tests should pin that a long and a short with the same favourable move both show the same positive amount, for example the 300 from the comment's example, and that an adverse move shows a negative amount for both.